When I export the fleet storage study, I get no CSV of the comparison between the reference and the fleet variant. Right now that comparison only appears in the result view. I need it as CSV text with exactly the rows the view shows, so exports and the screen stay consistent.

This helper class in the WindowsFormsApplication1 namespace already builds row collections from a SpeicherFlottenErgebnis. The comparison "ohne und mit Flotte" lives in EPOS.UI.Seiten.Simulation.SpeicherFlottenErgebnisAnsicht. There, Vergleichszeilen turns a reference and a variant into rows, and VergleichAlsCsv renders those rows as CSV. I could write a second row builder here, but it would drift from the view's rows over time. So I'll add a thin static VergleichCsv that passes ergebnis.Studie.Referenz and ergebnis.Studie.Variante straight into those two methods. The export then matches whatever the view shows by construction.

The edge case is a null result or a null Studie. I use null-conditional access, so Vergleichszeilen may receive nulls. I still need to confirm that it tolerates nulls, for example by returning no rows. A test should pin down that the CSV equals VergleichAlsCsv of the view's rows for the same result, and that a null result does not throw.